Two gaps need closing. First, the status bar's mouse orientation on a 2D stereonet is wrong when the view is in dip vector mode. It reports the bearing under the cursor, while the net is drawn turned for dip vectors and a press there places a different pole. For example, with the dip vector 045/30 under the mouse it should read 225/60. Second, the rosette's net ignores Display Options → Rosette. Its labels, ticks, font and colours should follow those options on screen and in exported images, the same way the 2D stereonet's net already follows its own options.

Today the 2D stereonet's control maps the mouse's logical point through `Projection(vm)` and gives the view model the raw bearing, which the status bar shows. `Vector(pole, dip)` already turns a pole into its dip vector: it takes the trend minus π and π/2 minus the plunge, then normalises. That conversion is its own inverse, so the same call maps a dip vector under the cursor back to the pole a press places. In dip mode the status bar therefore disagrees with what a click does. I'll add `Orientation(vm, at)`, which maps the `Maybe<TrendPlunge>` through `Vector` with dip set when `vm.DipsDataVectorMode` is `eVectorMode.Dip`. An empty Maybe beyond the rim stays empty, so the blank status text is kept. The control or view should then call this instead of passing the projection's result straight through. I still need to check where the view sets `Orientation` and switch that call.

For the rosette, `Overlay(vm)` here builds `StereonetOverlaySettings` from the 2D display options, with two small computations inline. The tick count is 360 over the spacing, falling back to 36 when the spacing is not positive. The label font size is the point size times 0.005, defaulting to 10 pt, which is 0.05 of the radius. The rosette needs the same two rules for its `RosetteStereonetOverlaySettings`. I could copy them, but they would drift apart, so I'll expose them as public `TickDivisions` and `LabelsFontSize` and have `RosetteDrawing` call them. I could also try to share the whole `Overlay` between the two views, but the settings types differ and the rosette has no crosshairs or centre cross, so a separate initializer over the shared rules fits better. The note on font size moves from the `Overlay` summary onto the new helper.

For edge cases, a tick spacing of 0 or a negative spacing must still give 36 divisions rather than dividing by zero. A spacing that doesn't divide 360 truncates, as it already does. A null `LabelsFont` falls back to 10 pt. A null rosette view model, or one with no display options, gives default settings. `RosetteDrawing.Fill` should assign the layer's `Settings` on every refill, so that changed options show on the next redraw and in `WriteImage`.

Tests should pin both behaviours. In the shell test, after switching to dip vector mode, the dip vector 045/30 under the mouse must read "225/60", while the trend/plunge case still reads "300/60" and a point past the rim reads "". In the rosette test, setting Degrees labels, hidden ticks, a 30° spacing, a Courier red font and a background colour must raise a property change on `RosetteDisplayOptions`. The overlay must then report 12 divisions, degree labels only, the font name and colour, and an exported image's corner pixel must match the background.